In the APick pick-act form, the main panel (group 1) is described by hand: a query on XPACT plus a separately built list of every XPACT field. It should be described the same way other single-table panels are, keeping its query and fields together, while groups 2 and 3 behave as before.

Today, for APick with gNum up to 3, I call TableQuery on alias "p" with key "HID". Groups 1 and 2 use XPACT and group 3 uses XPICK. For group 1 only, I then add Fields with the whole XPACT field list taken from AppStartup.Teigi. That two-step setup spells out by hand what a table-backed panel is, and it can drift from how other panels get their query and fields. TablePanel probably bundles the query and the field list for one table. Passing null as the last argument presumably means "all fields", matching the full list I build now, but I need to check that TablePanel treats null that way.

So group 1 goes through TablePanel with XPACT, "p" and "HID". Groups 2 and 3 keep using TableQuery, with gNum == 2 choosing XPACT and anything else choosing XPICK, so they still get no field list. A test should confirm that group 1 still ends up with an XPACT query on "p" keyed by "HID" and every XPACT field. It should also confirm that groups 2 and 3 produce the same definitions they do now.